In the test harness, UI text shows raw localization keys such as AdBoost_Offline, AdBoost_Drone, Dialog_Offline and Nappy_Description in place of the translated strings players actually read. Tests should run with localization resolved. Then the assertions check real, player-facing text, and a missing or broken translation gets caught.

Right now the AdBoost test expects the NoVideo label to read "NoVideo: AdBoost_Offline" when the internet is unreachable and "NoVideo: AdBoost_Drone" once SetExtraMultiplier 2 is applied. Those are the bare keys, which tells me the harness never loads the localization tables. The other suites in this namespace have the same issue: the dog companion offline dialog, the roomie share description, and the Facebook error dialogs all match on keys. Once the harness resolves keys to the English strings, each of these expectations has to change to the translated text. For AdBoost that means "No connection." and "The drone's boost is on."

The harness-side change lives outside this file and still needs a look. Matching the real text is the stronger check. It catches a missing key, which comes back as the key itself, and it catches a wrong string, so I prefer it to keeping key-based assertions. The tests should lock down the exact English strings. The rest of the flow is left unchanged: the dialog still shows on click, WatchAd is still not interactable, and CashPerSecond is still doubled.